The auth view methods wrap every null request body in an explicit object cast when they call ExchangeForMessageAsync. This covers the user group, source type, privilege group and source lookups. Neighbouring views are dropping similar noise, such as the ViewBase cast on inputs passed to ToSchemaObject and the result cast after FromSchemaObject. The object cast adds clutter to long, repetitive lines and suggests a need that probably isn't there. The GET calls should pass a plain null body and read like the cleaned-up views. Every request must stay exactly the same: method, path, parameters and token handling.

Each GET method in this auth view builds a Params set and calls ExchangeForMessageAsync with a schema type, a relative path under ./api/auth, HttpMethod.GET, a body of (object)null, the params and sometimes a cancellation token. It then hands the result to FromSchemaObject with this.Client. Some Params carry template arguments, such as id or sourceId. Some carry the key query argument, and some are empty. The body is always null because these are reads. The (object) in front of null is the only thing I want to touch.

A cast on null only matters when overload resolution would otherwise fail or pick a different method. This can happen when two overloads differ only in the reference type of the body parameter, so a bare null is ambiguous or binds to the more specific one. So before I remove the casts I need to check the signatures of ExchangeForMessageAsync. I expect the body parameter to be object in both the token and non-token forms, so a bare null probably binds to the same overload as before. If some overload takes a narrower body type, bare null could prefer it or become ambiguous. The compiler would report ambiguity, but a silent rebind to a different overload is the case I have to rule out by reading the overloads. There is also an overload with the token first, which the alerts and supermetrics views use. It leads with a CancellationToken, so a string path in first position keeps it out of play here.

I keep the change narrow and don't reshape the calls. I could switch to named arguments or introduce a shared helper for "GET with no body", but that would touch far more than the cast and make these methods look unlike the other views. The other views are getting the same kind of cleanup right now: removing the (ViewBase) cast before ToSchemaObject and the redundant result cast around FromSchemaObject. Dropping only the cast keeps this file consistent with them. Every other argument stays exactly as it is, so the token-less and token-taking overloads still send the same requests to each other.

The edge cases are the overload pairs. Both GetSourceTypes forms, both GetSourceType forms, both privilege group forms and both GetSources forms must still match after the edit, differing only in the trailing cancellationToken. The single-source lookup exists only with a token, and it must keep passing it last. The privilege group methods put key on the query string rather than in a template placeholder. That is untouched, and so is the ConvertArrayToString call that builds it.

Nothing else in this file needs to change. I do need to check that the build succeeds across all the views, because the same cleanup lands in several files at once. The removed (ViewBase) casts elsewhere also depend on overload resolution, in that case for ToSchemaObject. Some comments near those calls describe the casts, and they are being reworded. The comments here don't mention the object cast, so they can stay.

A test should fix the outgoing request rather than the source text. For each method it should check the HTTP method, the resolved path with id or sourceId substituted, the query string for the privilege group key, and that no body is sent. For the token overloads it should also check that a cancelled token reaches the exchange. If those hold before and after, the edit is purely cosmetic.